The user list data adapter has public Fill, FillPage and GetRecordCount methods, but they are not bound to the members of its interface, IdpUserListDataAdapter. Code that holds the adapter through that interface cannot reach these methods, and the class probably does not compile against the interface as it stands. Callers need to use the interface for every fill, paging and count overload, the same way the other data adapters in the project are being aligned with their own interfaces. That lets the adapter be swapped or mocked. The runtime behaviour of these methods should not change.

Right now dpUserListDataAdapter exposes two Fill overloads, three FillPage overloads and GetRecordCount as plain Public Overridable functions with no Implements clause. In VB.NET an interface member is satisfied only when a method names it explicitly. So even where the signatures match what IdpUserListDataAdapter declares, these methods are not its implementations. If the class already lists the interface, the compiler reports those members as unimplemented. Either way, a caller typed against the interface cannot reach the Boolean-filtered Fill, the paged loads or the record count.

The fix I want is to give each of the six methods its own Implements clause naming the matching IdpUserListDataAdapter member. That means IdpUserListDataAdapter.Fill on both Fill overloads, IdpUserListDataAdapter.FillPage on all three FillPage overloads, and IdpUserListDataAdapter.GetRecordCount on the count. VB binds overloaded interface members by signature, so reusing the same member name on several methods is fine, provided each signature matches exactly one declaration in the interface. I prefer this to the alternative the code suggests, which is having callers keep using the concrete class. That would leave the adapter impossible to substitute, and the adapters for client supplements and calendar visibility are moving the same way. The calendar visibility adapter is also dropping some IDataAdapter bindings in favour of its own interface. I still need to check whether this class has any IDataAdapter bindings that should follow suit.

The edge I have to check first is that IdpUserListDataAdapter really declares all six signatures. Two cases need care. One is FillPage(System.Data.DataSet, Integer, Integer), which takes the general DataSet and then tries a cast to dpUserListDataSet. The other is Fill(dpUserListDataSet), which reads its filter from fillDataParameters. If any of these is missing from the interface, the Implements clause will not compile, and the interface has to gain it. Keeping every method Overridable preserves subclass overrides, and the interface call dispatches through them.

Behaviour must stay the same, and only the bindings change. Fill(dataSet, enabledUsersOnly) still calls Initialize before requesting the connection. GetRecordCount still skips Initialize and uses whatever Transaction already holds. The parameterless-filter overloads still run the first fill parameter's value through ToString and Boolean.Parse, so an unset value still throws. I should check other implementers of IdpUserListDataAdapter, if any exist, and any code that reached these methods only through the concrete type.

A test should hold the adapter as IdpUserListDataAdapter and call each overload. Each call should give the same row counts and return values as calling the concrete class directly. One case should check that FillPage with a plain DataSet that is not a dpUserListDataSet behaves the same through the interface. Another should check that a subclass override is the one invoked through the interface.